The trade position window no longer fits the shared column-layout save/restore helper, which now appears to expect a form name and, when loading, to report back a theme. The window's column widths, order and styles still need saving on close and restoring on open.

Right now the trade position form calls SaveAndRestore3.LoadCols with the form name, fgcTradePosition, the dummy grid, the column details, widths and styles by reference, and a false flag. On save it calls Save with the form, the grid, the dummy grid and false, then closes the file with CloseFile. The helper's signatures have probably grown: LoadCols wants a theme string by reference plus a form name, and Save wants a form name too. So these calls need to match them. I pass this.Name in both places so the save key and the load key come from the same value.

I don't have a use for the theme on this screen yet. I give LoadCols a local string that starts empty and leave it unused, rather than applying a theme here. The Styles.Count check still guards restoration, so a form with no saved styles keeps the designer defaults. A test should save a changed layout, reopen the form and confirm the widths and styles come back. It should also check that a first open with nothing saved leaves the defaults alone.